Path redirects configured in the site settings always get a slash appended after the destination. When an editor enters a destination that carries its own query string, such as "shop?tab=2", the redirect goes to "/shop?tab=2/", which mangles the query. Destinations with a query should be redirected to as written, while plain paths should keep their trailing slash.

The routing middleware builds the redirect target from the configured destination. It adds a leading slash unless the destination is absolute (starts with "http:" or "https:"), trims slashes from both ends, always appends "/", and then appends the incoming query string if keepQueryString is set. That unconditional "/" is the bug. A destination like "shop?tab=2" becomes "/shop?tab=2/", so the slash lands inside the query value. The smallest fix is to append the slash only when the destination contains no '?'. I'd rather not parse the destination into path and query and re-join them; that would move more code for little benefit. One edge case needs a look: when the destination has a query and keepQueryString is also true, the incoming query string is appended right after it. Whether that joins cleanly depends on how queryString is formed, so I should check it, but this change doesn't alter it.

I'll update the comment to match the new rule and make the existing theory in SiteServicesTests take the destination and the expected Location as parameters. The current cases keep "new-page" and expect "/new-page/". A new case uses "shop?tab=2" and expects exactly "/shop?tab=2" with a 301, which pins both the missing trailing slash and the untouched query.